In the headless test fixture, restarting the app leaves the previous App's view models alive. The same happens when a test reuses the shared phone. Their pages never leave a screen, so they are never disposed, and they stay subscribed to the event bus. Later tests can then be driven by stale view models reacting to events. Each new start should begin with no leftover subscribers from earlier runs.

Right now Restart just calls Headless.Program.Start() again. When the shared phone is reused, the fixture sets AutoAnswer to null, backs out of open dialogs, and starts again. Neither path touches the old App's pages. In the app, BasePage disposes a view model when its page goes off screen, and that dispose unsubscribes it from EventBus. Here the old pages are simply abandoned, so their handlers stay registered. Events published by the new App then also reach the dead view models. That probably explains flaky screens, such as the insurance test having to wait out retries before typing.

I'll do what Dispose would do by unsubscribing every BaseViewModel subclass from EventBus before each start. That means reflecting over the assembly for subclasses and calling EventBus.Unsubscribe on each type. Tracking live instances would need hooks the fixture doesn't have. Unsubscribing by type is broader, but it is fine because nothing from the old App should survive. The call goes through Phone.Run, probably so it runs on the phone's UI context. It has to happen in both places: the shared-phone reset and Restart. A test should restart and check that one action produces one reaction, not duplicates.